In SU pick and pack, a storage unit that holds one item in several batches shows that item as a single line. The line has the summed quantity and no batch. The picker cannot see how much of each batch the unit holds, and cannot take a part of one batch while leaving another untouched.

Each batch in the unit should appear as its own line, with its batch number and that batch's quantity. Taking from one line should book only that batch to the order, and the unit should keep the rest of that batch.

Today `GetSU` builds the unit's content (Childs[0]) as one line per item and UoM. Every STU1 row whose ItemCode and UoM match an existing line is folded into it, and its Quantity is added to the line's. The line keeps a DistNumber only while every row agrees. As soon as a second batch arrives, the DistNumber property is removed. The rows still hang under the line as sub lines, but the screen offers the line. So a pallet with 3 bulbs of one batch and 2 of another reads as "5 bulbs, no batch". There is nowhere for the user to say which batch they took 1 from.

I could keep the merged line and split a taken quantity across its batch rows when saving, for example first batch first. But that decides the batch for the picker instead of letting them choose it, and the screen would still hide the per-batch amounts. The simpler, honest fix is in how lines are grouped. I will add DistNumber to the match, so a row joins a line only when item, UoM and batch all agree. I will also drop the removal of DistNumber, because a line can no longer hold mixed batches. Each line's Quantity then is its batch's quantity. The doc comment on `GetSU` has to say this instead of the old "DistNumber while they all hold one" wording.

Non-managed rows carry a null DistNumber. Two nulls compare equal, so an item without batches still collapses to one line as before, and the unit's unmanaged lines should look unchanged. Serial-managed items will now get a line per serial number, since each serial is its own DistNumber. That is probably what picking by serial needs, but I still need to look at how the serial path and other callers of `GetSU` treat the content lines, including the save code that turns selected quantities back into register lines and STU1 updates.

For the test, the existing helper that sets up order 9320{n} and unit PPS-PAL{n} only writes unmanaged rows. I will give it an optional `batches` flag that defaults to false, so the existing tests keep their data. When the flag is set, the bulbs go in as two batch rows with ManageType 'B': PPS-B{n}-1 with 3 and PPS-B{n}-2 with 2. The STU1 insert gains the U_DistNumber column, written as NULL for the lamp and the unmanaged bulb row. The new test uses n = 7 so its data stays apart from the other cases.

The test should pin three things. First, the unit as shown has three lines: the lamp without a batch at 2, and each batch with its own DistNumber and SelectedQty of 3 and 2, so the default offer is everything the line holds. Second, after the user lowers batch PPS-B7-1 to 1 and goes through savepartialsu and save, the register for order 93207 holds the lamp at 2, batch -1 at 1 and batch -2 at 2. I will read it as one string aggregated from IRG1 joined to OIRG on Code, filtered on U_TrgDocEnt, ordered by item and batch. Third, the unit's own STU1 rows are left with only PPS-B7-1 at 2. That proves the untouched batch and the lamps are gone from the unit, and the partly taken batch was reduced instead of being spread over the other.

I will also check that the earlier pick-and-pack tests still pass with the new grouping, since they rely on unmanaged lines keeping their shape.